Loading a configuration file that gets rejected currently destroys the user's work. If the file belongs to another module, or has a bad value partway through, both transmit lists are already emptied or half-filled when the error message appears. The wanted behaviour is that a rejected load shows its error and leaves both send lists, and the frames behind them, exactly as they were before the load. Users should not lose a prepared send list because they picked the wrong file.

Today the load handler calls btnSendMsg_P1_DelTable_Click and btnSendMsg_P2_DelTable_Click before it even checks the module name. When something throws, the catch only shows the message. A wrong module name therefore leaves both grids empty. A bad value, such as an unparsable ID in a later frame or a TxNum the 16-bit conversion rejects, leaves whatever rows were added before it. The existing test even asserts the emptied grid.

I could move the clearing after validation, but the parsing is one long pass that adds rows as it goes, so a bad value is only found midway. Snapshotting is simpler. Before clearing, I clone CAN1TxFrame and CAN2TxFrame and copy both grids' rows into arrays. In the catch, I clear both tables again, which removes any partial rows. Then I copy the frames back, re-add the saved rows, and reset CAN1TxDGV_RowNo and CAN2TxDGV_RowNo to the saved counts so later additions land at the right index. Clone is shallow, so this relies on the delete handlers probably replacing frame entries rather than mutating them in place. That still needs a look.

The test should add one frame with ID 456 first. It then loads two rejected files, one with a foreign module name and one with "ID=x" in the second frame. After each load, the grid should still have one row showing "456" and CAN1TxFrame[0].ID should be 0x456. Exactly two messages should appear, the first being "Illegal configuration file".